The generated Ebx SDK classes, such as AiDifficultySettingsData, put `global::` in front of every attribute: the class metadata, GUID, hash, field metadata and field index. The attributes are meant to resolve anyway, so the prefix adds only noise. It makes the metadata blocks hard to read and hard to compare, and that matters most where a class warns that field index and byte offset differ and must both be kept when reordering. Please drop the redundant qualifier on these attributes across the SDK classes. Attribute values, ordering and behaviour must stay exactly the same.

AiDifficultySettingsData carries three class-level attributes: EbxClassMetaAttribute, GuidAttribute and HashAttribute. Each of its three properties, Difficulty, PlayerBasedDifficulty and CompetitorMode, carries a HashAttribute, an EbxFieldMetaAttribute and a FieldIndexAttribute. Every one of these is written as `global::Name`. The prefix forces lookup from the global namespace. That only matters if something inside Sdk.Ebx, or a using alias, could shadow these attribute names. I still need to confirm that nothing declares a HashAttribute, GuidAttribute or similar type inside Sdk.Ebx, because the short form would then bind to it. If such a type exists, the build probably fails on constructor arguments, or worse, picks up a different attribute silently.

I am removing only the prefix on attribute names, not on everything. `(System.Type)null` already has no prefix here, and I leave it as it is. In other classes `global::System.Type`, `global::System.Collections.Generic.List` and the `global::System.Reflection` calls remain, so this is a targeted cleanup of the attribute references. GlobalAttributes and the EbxClassMetaAttribute type inside GetId get the same treatment. Rewriting every qualifier would widen the change and raise the risk of System-name collisions. All arguments stay byte-for-byte the same. The easy thing to get wrong in this class is the mismatch between index and offset: PlayerBasedDifficulty is index 2 at offset 4, and CompetitorMode is index 1 at offset 5. So I keep the attribute order and values untouched and do not reorder the properties.

The same edit goes into the sibling classes: AiDistanceData, SideSelectInfo, AiDifficultyData, SideSelectState and MuseDynamicVarFunctionDataProviderData. A test should reflect over these types and assert that the class meta (type code, alignment, size, module), the GUID, the hashes, and every field's offset and index are unchanged. It should specifically check the 2-at-4 and 1-at-5 mapping here.